The download handler tracks its progress with two counters that always move together, which makes the copy loop harder to read and leaves room for the two to drift apart in a later edit. The loop should keep one running count of bytes sent, while downloads, their byte count and the progress logging behave exactly as they do now.

The loop copies from the content resource into the response, capped at `length`. It keeps `sizeToRead` for the loop bound, the chunk size, the 1 MiB log check and the overrun clamp. It keeps `totalbytesread` for the progress message. Both are bumped by the same `read` after each write. `sizeToRead` starts at zero just before the loop. I still need to confirm that `totalbytesread` also starts at zero and is not changed before this point, for example by a range offset. Only then does dropping `sizeToRead` and using `totalbytesread` everywhere keep behaviour the same. If it can start above zero, the loop would send fewer bytes, and I would keep a separate local counter instead.

I keep one counter, not two, because the duplicate adds no information and the progress message already uses `totalbytesread`. I keep the existing guards: the `>= length` break, the clamp when a chunk would overshoot, and the `read <= 0` exit. A test should cover a body smaller than the buffer, exactly one buffer, several buffers with a short final chunk, and a `ReadChunk` that returns data early. For each it should check the bytes written and that the 1 MiB log lines appear where they do today.